Every place in this data provider that obtains a data access object from `Settings.GetDataAccessObject` wraps the call in an explicit `(DataAccessObject)` cast. The cast adds nothing: it clutters long lines, draws redundant-cast warnings, and suggests the factory returns something looser than it does. Please drop these needless conversions in the combo box lookup, fill and grid column methods. The result should read cleanly, build with fewer warnings, and behave exactly as before. The SQL, the database key and the result handling must stay untouched.

Several methods in this provider share one opening. `ComboBox1_GetComboItem`, `FillComboBox1`, the `Grid1_GridColumn3` and `Grid2_GridColumn7` combo lookup and fill methods, and the two branches of the grid column switch all fetch a DAO the same way. They look up the `Databases` collection stored in `HttpContext.Current.Application`, index it with "torridor", pass the result to `Settings.GetDataAccessObject`, and then cast that result to `DataAccessObject` before storing it. After that they build a `Concat(...)` display expression through `PoeColAspas` and either run it with `RunSql` or hand it to `Utility.FillComboBox`.

The outer cast is the problem. Every target variable is already typed `DataAccessObject`. If the factory's declared return type is `DataAccessObject` or something derived from it, the cast is a no-op that only adds noise and warnings. It also has a quieter cost. An explicit cast tells the compiler to trust the code, so if the factory's return type were ever widened, the mismatch would only show at runtime as an invalid cast. Without the cast the compiler checks the assignment itself.

The one thing I have to confirm before touching anything is the declared return type of `Settings.GetDataAccessObject`. Removing the cast only compiles if that type is assignable to `DataAccessObject` without an explicit conversion. Since nothing else needs to change alongside this, I expect it already is. If it turned out to return a base type or an interface, the honest fix would be in the factory, not here. I'll check that first.

I'll keep the `(Databases)` cast on `HttpContext.Current.Application["Databases"]`. The application state indexer hands back a plain object, so that conversion is required for the `["torridor"]` lookup to compile. The edit is only the outer cast on the factory result, applied the same way at every call site in the file. I'll leave the SQL strings alone, including the odd `Concat( + ' ' + cast(...)` form. Changing query text is a separate concern and would change behavior, which this cleanup must not do. The same goes for the try blocks, the `CloseConnection`/`Dispose` calls, and the `LIMIT 1` lookups: none of them should change.

I'm also not going to factor the repeated `Settings.GetDataAccessObject(...)` expression into a shared helper, even though the repetition invites it. That would restructure generated-looking, per-control methods and widen the change beyond what is asked. Keeping each call site otherwise identical keeps the review trivial and behavior provably unchanged.

For verification, the main check is that the project still compiles with these methods assigning the factory result directly, and that the redundant-cast warnings for these lines go away. At runtime nothing should differ. The first combo box should still fill with the matrícula/guerra/nome display text keyed on `TORRIDOR_ID`. Lookups by `MATBEL_ID` and `ARM_ID` should still return a single row from `tb_mat_belico` and `arma_cautelada`. A test that resolves one item through each `GetComboItem` method and fills each combo should give the same results as before.